The chat protocol class is hard to read because its central fields and one local buffer have single- or two-letter names. The connection socket is called `s`, the channel-to-room-id map is called `id`, and the extracted message bytes are called `sb`. The name `id` is the worst of these, since it reads like a single identifier, and lines such as `id[ch]` or `m.Local.id` beside `id.Add` are easy to misread. I want these given descriptive names, with behaviour, wire format and public surface left exactly as they are, so future protocol fixes are easier to review.

The class keeps a private `Socket s`, and `IsConnected`, `Connect`, `Disconnect`, `SendString` and `Update` all use it. It also keeps a private `Dictionary<Chat.ChannelName, int> id` that maps each known channel to its server room id. That map is filled from the fleet update, the system/open update and the dynamic room messages. It is read when joining a room, when sending plain or whisper text, and when an incoming message's `roomId` is mapped back to a channel. In `Update`, each complete frame up to `eofMsgCode` is copied into a byte array named `sb` and then decoded as UTF-8.

No behaviour is wrong here. The issue is readability. The worst case is `id`, because the message objects also have fields called `id` and `roomId`. In the fleet handler, for example, `id.Add(Chat.ChannelName.FleetLocal, m.Local.id)` uses the same word for the dictionary and for a plain integer. `s` says nothing about what it holds. `sb` looks like a StringBuilder, but it is a byte frame.

I will rename `s` to `socket`, `id` to `roomIds` and `sb` to `frame`. `roomIds` matches the doc comment that already describes the map as channel-to-room-id. `frame` fits the existing comments about framing. I am keeping all three as simple renames and not pulling the repeated reverse lookup (ContainsValue followed by a foreach over pairs) into a helper, even though that lookup appears three times in `OnMessage`. Merging those paths would be a behaviour-sensitive refactor. The comment about the last enumerated channel winning when room ids are shared is one reason for care. That work belongs in its own change, so this one stays trivially reviewable.

I need to check every use of the names. `socket` has no clash inside the class, and `System.Net.Sockets.Socket` is a type name, so a field of that name with lowercase `socket` is fine in C#. `roomIds` must not collide with `m.roomId` or `m.roomID`. Those are members accessed on the message object, so there is no ambiguity. The field stays private, so no callers outside the class should be affected. Still, I should search the project for reflection or for partial declarations that touch `s` or `id`, just in case. The comment in `Disconnect` that refers to "clearing s and buffer" must be updated to say `socket`, otherwise it will point at a name that no longer exists.

Every other piece of logic stays as it is. That includes the remove-before-add ordering in the fleet and system/open handlers, the `break` right after `Remove` in the dynamic-room-closed loop, and the null checks. The wire strings "bz%-1%…@" and "a%…%…@" keep the same concatenation, now reading from `roomIds[...]`. The `Send` short-count logging stays the same, as does the `Receive` with `Available`.

A test can only confirm that behaviour did not change. Feeding a fleet update and a system/open update, then sending text on each channel, should produce the same outgoing strings as before. An incoming message whose room id is in the map should still resolve to the right channel. After a dynamic room closes, sending on that channel should still report it as unavailable. Beyond that, the build passing is the main check: any missed reference to `s` or `id` will fail to compile.